The invitation detail panel still refers to a set of older constant holders for config table types, battle fight types and copy states. The rest of the client is moving off those holders, so this panel needs to follow or it will stop building. The panel must keep behaving exactly as it does now: campus invites still show the grade name, and gang invites still look up the gang level. Battle invites must still pick the right branch per fight type, and an event co-op invite for an unopened copy must still disable OK and show the "not open" message.

Right now this panel mixes two styles. It looks up BATTLE and COPY rows through ConfigDataType, but it reads the campus grade row and the boat level row through ConfigDataDefine.TYPE_CAMPUSGRADE and ConfigDataDefine.TYPE_BOAT_LV. The battle invite branches compare battleData.getFightType() against BattleFightDefine values: TYPE_TASK_COOP, TYPE_SCRETE_COOP, PLAY_FIGHT_SECRET, TYPE_EVENT_COOP and TYPE_XIUXING_TEAM. The event co-op branch tests copyState against CopyDefine.STATE_CLOSE.

Those older holders are being retired across the client, and the same substitution is going through other screens too: rank rows, pet tips and scene setup. So the fix here is a straight re-pointing. Table ids come from ConfigDataType (CAMPUS_GRADE, BOAT_LEVEL). Fight types come from the constants on BattleConfigData, since getFightType() lives there. The copy state comes from CopyConfigData.NOT_START. I would rather reference the canonical definitions directly than keep the old classes alive as aliases. An alias layer would let new code drift back onto the old names.

The mapping has to match the accept handler, which is being converted in step. Task co-op becomes FIGHT_TYPE_ELITE_MAIN, event co-op becomes FIGHT_TYPE_PVE, and XiuXing team becomes FIGHT_TYPE_XIUXING. Both secret variants become FIGHT_TYPE_TEAM_SECRET. If the panel and the accept handler disagreed, a player could see an enabled OK button and then be refused on accept, or the reverse. Keeping the two identical matters more than how any one branch reads. I still need a look at whether NOT_START carries the same value that STATE_CLOSE did. The closed-copy check in both files depends on that equality.

The secret mapping is the part I need to look at hardest. TYPE_SCRETE_COOP and PLAY_FIGHT_SECRET both land on FIGHT_TYPE_TEAM_SECRET. In this else-if chain, the earlier branch then takes every team-secret invite. That branch clears the bottom text and enables OK. The later branch checks getCurTeamSecretBattleID() and its -1 case, and it becomes unreachable. Before I settle this, I should check in BattleConfigData whether the two old values really were the same fight type. If they were, the second branch was already dead. If they were not, this collapse changes which check team-secret invites go through, and the branches need ordering or merging on purpose.

The other edge cases stay as they are. battleData is still dereferenced without a null check. The XiuXing branch still reads its config by copy_id with no null guard, unlike the accept handler. A grade missing from config still leaves gradeName empty. gangLvData is still fetched the same way. None of these get fixed here; this is a rename of references, not a behaviour change. I also need to confirm that CAMPUS_GRADE and BOAT_LEVEL point at the same tables the old ids did, so that the `as` casts to CampusGradeConfigData and BoatLvConfigData don't quietly turn into null.

A test should drive the panel with one invite of each fight type and check the OK button's enabled state and the bottom text. It should cover a PVE invite whose copy is not yet open, asserting OK is disabled and the COMMON_CF_NO_OPEN string is shown. It should cover a team-secret invite, so the branch actually taken is recorded explicitly. It should also cover a campus invite with a known grade, checking the resolved name, and one with an unknown grade, checking the empty name. Running the same invites through the accept handler would pin down that the panel and accept paths still agree.